The service classes for stored-procedure results, such as top employees by sales, store sales, store sales by hour, store top product sales and the next RMA sequence, don't provide the same lookup and query operations that the other entity services do. Callers that work against the common service shape can't use them. They should support a by-Id lookup, plain queries and paged queries, and each should fail gracefully when the persistence manager is disconnected or the query throws.

Right now the procTopEmployeesBySales service has only its existing procedure-specific retrieval, which builds and returns retList. There is no GetById, no ToEntityList taking an RdbQuery, and no paged variant taking a PagedRdbQuery. The other procedure services are in the same state, so they probably don't satisfy whatever common contract the table-backed services implement. That contract needs a look before I settle the exact signatures. I'll match the parameter order of manager, logger, query, strategy and loggingLevel. GetById is the awkward one. A procedure result has no key column, so there is no row to find, and returning null with a comment is more honest than faking a lookup or throwing.

For the two query methods I'm following the defensive pattern the services already use. I check PmUtilities.IsConnected first and log "Persistence Manager is not connected!" through LogInfo when it fails. Then I delegate to PmUtilities.GetEntities or GetPages inside a try. Any exception goes to logger.LogException, and the method returns an empty EntityList, never null. The same block repeats verbatim across the procStoreSales, procStoreSalesByHour, procStoreTopProductSales and procNextRMASequence services. A shared generic helper would cut that repetition, but it would change the established style, so I'm keeping it per class.

Tests should pin down three things. GetById returns null for any Id. Both list methods return an empty list when the manager is disconnected. A throwing query is logged and produces an empty list, not an exception.